On the estimate screen, colouring the list by importance overwrites the form's "important" checkbox with the flag of whichever row was painted last. If I select one estimate and save it, it can pick up another estimate's importance flag. Colouring the grid should leave the selected estimate's own flag on the form untouched.

The colouring loop walks every grid row. For each row it calls Grid_Data with the form's EST_IMPOTANT checkbox as the target, then reads its Checked state to choose red or white. So once the loop finishes, the checkbox shows the last row's flag, not the selected row's. A later save writes that wrong flag to the selected estimate. The same loop already reads EST_REV_NO into a local string TMP_VAL and tests it with Val. I'll declare TMP_VAL earlier and read EST_IMPOTANT into it the same way, then test Val(TMP_VAL) > 0. Then the checkbox is never touched in the loop.

Val returns 0 for blank or non-numeric text, so those rows stay white. The buffer is reused for later columns, and each Grid_Data call should overwrite it. I'd still check that Grid_Data really assigns a string target on empty cells and doesn't leave the last value in place. A test should set one other estimate as important, search, save a non-important one, and check three things. The saved row's importance stays 0. The important row's cell is red. The form checkbox is unchecked.